Nested mull window groups get translated in the wrong mode. Inside the sub-line loop, the mode used for each iteration's group lookup should come from the caller's isParentLine value, not drift to whatever level the previous sub-line had. Each sub-line should still be translated with its own level.

In the loop over sub-line items, GetLineItemTranslation currently assigns subLineItem.LineLevel == 0 straight back into the isParentLine parameter. That value then feeds the recursive call. Whatever part of the loop body reads isParentLine to pick subMullWindowGroup will, from the second iteration on, see the previous sub-line's level instead of the caller's. So the lookup mode depends on item order. A run of sub-lines where the first has LineLevel 0 and the next does not will probably resolve the next one's group the wrong way.

The fix is to compute the sub-line's mode into a local, isSubParentLine, and pass only that to the recursive call, leaving the parameter alone. That keeps each sub-line's own level as its recursion mode and keeps the caller's value stable for every lookup. A test should use a parent with several sub-lines of mixed levels and check that each one's group lookup follows the caller's mode, whatever order the sub-lines come in.